On the level board, covering between cards is decided by overlapping colliders. Cards in the next row or lower in a stacked deck sit one unit apart in depth, and the card colliders do not seem to reach them. The result is that cards which should be covered can end up treated as free. Bomb explosions and rockets should likewise catch every card in their area, whatever layer it sits on. Covering, freeing and blast hits need to follow the layouts as they were designed.

The level scene builds each card's collider with Build.Box at CardWidth by CardHeight and passes no depth. The explosion and rocket prefabs do the same at their own sizes. The comment on the constants says a card covers the cards its box overlaps that have a higher z, and the layouts set the next row 50 to the side and 60 down. Rows and stacked deck cards are 1 apart in z. Whatever depth the box gets by default is probably too thin to span that gap, so boxes on neighbouring layers never meet and covering is never detected. That also fits blasts missing cards that are not on their own layer.

The fix I want is an explicit depth. I'll add CardDepth at 1.5, beside the width and height, and document it in the same comment: it reaches the next layer at 1 but stays short of two layers. The explosion and rocket only need to hit every card under their footprint, so a large depth of 2000 covers any z on the board. Making card boxes deep instead would make every card overlap every lower one. Build.Box has to take a depth argument. Whether that is a new parameter or one it already has still needs a look, as do any other callers.

While I'm in here, the star helper hides BigStar by looking up child 0 of the star. I'll keep a reference to the sprite I create and deactivate that directly, so it no longer depends on child order. A test should check three things: a card one row down under an overlapping card counts as covered, one two rows apart does not, and a bomb or rocket removes the cards beneath it across layers.